The tutorial controller no longer builds because its two analytics calls to SendTutorialProgressChange use argument names (IsIncrement, IsTutorial) that the method does not declare. Starting a stage and finishing the tutorial should compile and still report the right stage and step progress to analytics.

Right now, when a tutorial stage starts, the code calls AnalyticsManager.SendTutorialProgressChange with a named argument IsIncrement: true. OnTutorialDone passes IsIncrement: true and IsTutorial: true. The method's parameters are stageIncreased and stepIncreased, so neither name resolves and the build breaks. I could rename the method's parameters to match the call sites, but IsIncrement and IsTutorial do not say what the method actually branches on. I would rather keep the clearer names and pass the values by position: on stage start, stage increased and step not; on tutorial finish, both true. On the analytics side I am also giving stageIncreased a default of false and stepIncreased a default of true, so plain step-progress calls can pass just the stage and step.

Those defaults mean that any caller passing only two arguments is reported as a step increase. Other call sites probably still use the old named arguments, so I need to search the project for them. A test should check two events. Starting a stage should report a stage increase without a step increase. Finishing the tutorial should report both with the Finish stage and step.